The project model cannot hold the delivery notes and summary notes that a job has. Both should be optional and open as full note records from the model, so screens and reports can show them without a second lookup.

The same model also decides which facility reference is the manufacturing facility, both for the unassigned-item alert and for the manufacturing-facility property. That test is written against a reference-type name that no longer lines up with how facility types are now defined, so the build breaks. It should pick the manufacturing facility again, and behave as it did before when no such reference is loaded.

Right now the model has no link to any note record. The closest pattern is `MaterialCostSchemeId`. It is a nullable Guid with a `Column` attribute and a `ForeignKey` attribute naming a navigation property, `MaterialCostCategory`. I want delivery and summary notes to work the same way: two nullable Guid keys, each mapped to its own column and each tied to a navigation of the shared note type. Both navigations point at the same note type, so the `ForeignKey` attribute must name the navigation explicitly. Without that, EF probably cannot tell which key belongs to which relationship. The keys stay nullable because most jobs have neither note. I also need the Notes models namespace imported.

The facility lookup appears twice: once in the `HasUnassignedItemAlert`-style check, guarded by `HasLooseItems && HasProductionGroups`, and once in the getter that returns the manufacturing facility reference. Both compare `ReferenceType` to `FacilityReferenceType.Structure`. The surrounding enums have been reorganised. The other data-access classes now handle that with using-aliases and renamed members, such as `StructureProductionGroup`, `Query` and `OrderTransaction`. For this model, the enum that names the intent directly is `FacilityTypes.Manufacturing`. `ReferenceType` is probably stored as a byte, and the rest of the code base compares such columns through `(byte)` casts, so I use that same form here. I prefer this to aliasing the old name, because the comments already say "manufacturing facility". I should check that the byte value of `Manufacturing` matches what is actually stored in the reference rows. If it does not, the alert and the property quietly select the wrong facility, or throw.

Both lookups still use `First`. A project with no matching reference loaded still throws, and in the alert path it only reaches that call when it has loose items and production groups. I leave that behaviour as it is. The inline comments still speak of "type Structure" and are worth rewording.

Tests should check four things. The manufacturing-facility property returns the reference whose type equals the Manufacturing value. The alert is true only when that facility's `UnassignedItemAlert` is set. A model with null note keys loads without error. Each note navigation resolves to its own record, not to the other note.